Form and position tolerance symbols can only be wrapped by creating a new object in a document. When an existing tolerance base symbol comes back from the native side, for example as an object's parent, there is no way to wrap it. Existing symbols should be exposed like other model objects.

Today FormlimitsBase has a single public constructor, which takes a Document and passes it to Formlimits. That works when a new symbol is created. It does not work when the library already holds a native pointer and needs a managed wrapper for it. That case comes up in places like the new ParentObjects enumeration, which calls ModelObject.FromHandle for each native parent. FromHandle presumably has to construct the right wrapper type from an IntPtr. I give the class an internal constructor that takes the handle and forwards it to base(Handle). It stays internal so callers outside the library cannot wrap arbitrary pointers. FormlimitsSymbol gets the same treatment, so both tolerance classes can be built from handles.

I also make the class partial. That way the handle-related plumbing can probably live in another file instead of growing this one. The Design, Design2D and Measurement usings appear to be unused, so I drop them. I still need to check that Formlimits really exposes a matching handle constructor, and that whatever dispatches on object type routes tolerance bases to this constructor. A test should get an existing tolerance base symbol through a handle-based path and check two things: it comes back as a FormlimitsBase over the same native object, and the Document constructor still creates a new symbol.